When a search query fails during the data adapter's Fill, the shared OleDb connection is left open. Every later query then fails because the connection is already open, until the application restarts. A failed search should still report its error, but the connection must be closed so the next search can run normally.

Right now the query methods open `oleCon`, bind parameters, and call `oleAdap.Fill` into either the dataset or `dsDesign.Tables[iDsCnt]`. If Fill throws, for example because of a bad parameter or a database error, the exception leaves the method and the connection stays open. `getSearch_BAS_ITEM_MASTER` also opens the connection before it clears `dsDesign.Tables[iDsCnt]`, so a failure in that clear, such as a bad table index, leaks the connection in the same way. I'll move the clear ahead of the open, and wrap each Fill so that a failure closes `oleCon` and rethrows the original exception. Callers still see the same error.

A full try/finally or a `using` block would be cleaner, but the success path closes and handles things in its own order after Fill. This method also begins an `OleDbTransaction`, so I'll keep the change small and only handle the failure path. On that path the transaction probably ends when the connection closes, though that still needs a look. A test should force Fill to throw and check that the exception propagates, that `oleCon` ends up closed, and that a second call succeeds.